The JSON wrapper models accept a null JSON string without complaint. Hashing such a wrapper then throws NullReferenceException, so it breaks when placed in a dictionary or hash set. GetHashCode on these wrappers should return a value for null input rather than throwing.

Right now VcenterIdentityProvidersUpdateSpecJsonWrapper stores _jsonString exactly as given and never checks it. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built with null throws NullReferenceException the moment anything hashes it. The comments even state this as known behaviour. I could reject null in the constructor, but that changes what callers are allowed to construct, and the stored-as-given contract is deliberate. A null-aware hash is the smaller fix: return 0 for null and keep hashing the string otherwise. Hash codes for non-null text stay the same.

The same one-line pattern appears in many sibling wrappers, so each GetHashCode gets the same guard. The comments that describe the throw, in the method and in the field or constructor docs, come out as well, since they would no longer be true. I should probably check that Equals in these classes also handles null without throwing, because a dictionary lookup calls it after hashing. A test should build a wrapper with null, confirm GetHashCode returns 0 without throwing, and confirm two wrappers with the same non-null text still hash equal.